The polar transform wrappers, MvpPolarTransImageInv and MvpPolarTransImageExt, hand their start and end radii to the image method in the wrong order, so the radial direction comes out reversed. Separately, the lock used by the image-domain-size helper is never created, so that helper fails when it locks. Both need fixing so the operators behave as documented.

Today both wrappers in MvpOperatorSet pass radiusEnd before radiusStart to the MvpImage methods. The angles get renamed locals (angle2 from angleStart, angle1 from angleEnd), but they still go in start-then-end order. Only the radii are flipped. That inverts the radial axis of the polar image, and of the inverse mapping back to Cartesian. The fix is to pass radiusStart then radiusEnd, matching the angle order. I won't swap the parameters inside the image methods, since other callers probably rely on their current start/end meaning; that still needs a look. Also, MvpGetImageDomainSizeObject is declared but never assigned. MvpGetImageDomainSize in the other partial locks on it, and locking a null object throws. Initialising it inline with a new object is the simplest fix; a static constructor would be heavier.

The using directives for Filters, Shape, Morphology and Transform seem unused here, so I'll drop them, after confirming the build still compiles. Tests should check that a forward-then-inverse round trip keeps radial orientation, with pixels near radiusStart landing in the first rows. They should also check that MvpGetImageDomainSize runs without throwing.